When the car salon is hidden and shown again, pressing the pending-car button and then paying buys the car more than once. The money is taken twice and "Car bought" is logged twice. One press and one payment should buy exactly one car, however many times the salon has been shown.

In SalonCarController, when garageHolder.Position is -1, the code sets pendingHolder.image.sprite to the car icon. It then calls AddListener on pendingHolder.button.onClick with a delegate that calls OnEnter(true). This branch probably runs again each time the salon becomes active. Every deactivate and reactivate then stacks one more identical listener, so a single click runs OnEnter several times. The payment then probably goes through once per run.

I'll call RemoveAllListeners on that button just before AddListener, so the button ends up with exactly one handler. That is simpler than tracking whether the listener has already been added. The button probably has no other listeners wired elsewhere, but that still needs a check, because they would be cleared too.

The test should set the money to 15000, toggle the salon off and on, click the pending button, and pay. It then asserts that exactly one "Car bought" log line appears and that no exceptions were raised.